The test scene never gives a level a consumable to use. So nothing checks what happens when a player who owns the level's consumable starts that level. Owning a repair kit should mean one is used up at the start: the owned count drops by one, its pickup appears in the level, and the use is recorded as a consumable change naming the level.

The economy tests cover buying and owning, but the start of a level never spends what the player holds. The test game builds a ResearchResourceManager with no consumable types and a LevelSpecifics with no consumable type. I set up a "repair kit" consumable whose spawn is a RobotUpgradePickup prefab that heals, and give each level's LevelSpecifics consumableType "repair kit". Then the game's own start-of-level path decides whether to use one. I am not adding a shortcut that only the tests use.

The test gives the player two kits through AddStaticConsumable and goes START, DONE, SKIP THIS, then waits for READY. It reads the private static consumables dictionary by reflection and expects one kit left. It expects exactly one RobotUpgradePickup in the scene, and a "consumable-change" PlayerPrefs entry that starts with "repair kit:-1:" and ends with "used in Stage00". Starting with two kits matters, because it shows exactly one is spent, not all of them. The test ends with NoErrors().